The shop goods info type is being renamed from WCGShopGoodsInfo to LANRARIAShopGoodsInfo across the project. The summon shop confirm-buy queue node still declares the old type, so it no longer lines up with the callers and scenes that pass goods info to it. It needs to use the new name so the project keeps building.

WCGGUIAddQueueSummonShopConfirmBuy takes a goods info in its constructor and keeps it in _m_sgdGoodsInfo. Its comment says it is held by reference and passed to the scene on every entry. Both the field and the constructor parameter are still typed as WCGShopGoodsInfo. The shop types are moving to LANRARIA names: LANRARIAShopGoodsInfo, LANRARIAShopGoodsPriceInfo, LANRARIACommonShopMgr and LANRARIAShopProtocolMgr. The summon goods grid passes the new type when it builds this node. So this class has to switch both declarations to LANRARIAShopGoodsInfo, or it will not compile.

I am only changing the type name. The base call with MAIN and ADDITION stays as it is, and so does the hold-by-reference behaviour. I don't plan to add a type alias or keep a shim for the old name. Sibling nodes such as WCGGUIAddQueueGoodsForHornConfirmBuy are renamed the same way.

Some files drop using WCG once they no longer need it. I should check whether this file has that import, and whether anything else in it still needs the namespace. A clean build is the real test here. After that, a quick smoke check that a summon confirm still opens with the expected goods will show that nothing beyond the name changed.